The test methods in GenapixTests all carry a prefix such as Job1_, Job2_ and so on up to Job21_, in front of names that already describe the behaviour under test. The numbers say nothing to a reader or to someone scanning test runner output. They also tie each test to an ordering that goes stale whenever tests are added, merged or moved. Several tests already share a number. I want each test named only for what it checks, so that failures read cleanly. The bodies and assertions stay exactly as they are.

Every [Fact] in GenapixTests today is named JobN_ followed by a descriptive phrase. Examples are Job1_OpenCheckCloseAndOpenAgain, Job2_PersonById, Job9_EventsThenRelationships and Job21_DumpAssembliesFollowsReferences. The numbering is not one per test. Job1 covers four tests and Job2 covers three. So the prefix groups tests rather than identifying them, and the descriptive part already carries the meaning.

The need is readability and low maintenance. When a test fails, the runner reports the method name, and "Job14_" adds nothing beyond "FactRelationshipAndPersonNotes". The prefix also suggests an order or a link to some outside list. Keeping that up to date means renumbering whenever the suite changes, and nothing in the code enforces it. Dropping the prefix takes away that burden.

I could reorganise instead, for example into nested classes per former job number, or turn the grouping into xUnit traits. That would keep the grouping, but the groups are small, and the names already say what area they touch: opening, persons, name walking, citations, the registry. Simply stripping the prefix is the smallest change that meets the goal and leaves the test structure alone.

Edge cases are mostly about name collisions. After stripping, every name has to stay unique inside the class or it will not compile. Checking the set, the remaining names are all distinct, from OpenCheckCloseAndOpenAgain and MissingFileIsNotOpened through to LocateFamilyTreeMakerInTheRegistry and DumpAssembliesFollowsReferences. One thing to watch is Parents. It is a plain word that could shadow or be confused with a helper or property of the same name in the class. The other short one is OtherCodes. The helpers used here, such as Open, Call, Person, Env, At and Family, do not match any new name. Even so, I still need a look through the whole class for any member called Parents, or anything else that now clashes.

Outside this file, anything that filters tests by name may need updating. That could be a build script, a CI filter or a runsettings file matching "Job" patterns. I should search the project for references to the old names or the Job prefix. No other code file changes, which fits a pure rename, since nothing calls test methods directly.

There is no new behaviour to pin down. The test bodies and assertions stay untouched, so the suite should pass exactly as before, with the same count of tests. The check is that it builds, that the runner discovers the same number of facts under the new names, and that all of them pass as they did before.